Disposing one of the SNAGITLib event providers (the one for capture events or the one for recorder events) currently does nothing beyond suppressing finalization. Every handler that is still subscribed stays advised on the COM connection point, and the connection point itself is never released. A caller that disposes the provider still gets events and keeps the COM object alive. Disposing a provider should unsubscribe every remaining handler and let go of the connection point, the same as removing the last handler does. The caller's own container object must not be released.

Right now both `_ICaptureEvents_EventProvider.Dispose` and `_IRecorderEvents_EventProvider.Dispose` only call `GC.SuppressFinalize`. Each added handler gets a sink helper that is advised on `m_ConnectionPoint`, and the sink's cookie is kept in `m_aEventSinkHelpers`. The connection point is looked up on the first add. It is only released when the last sink is removed. So if a caller subscribes handlers and then disposes, those sinks stay advised and the COM connection point is never released. Events keep arriving after dispose.

The fix is to do in Dispose what the last removal already does, for all remaining sinks at once. Under `lock(this)`, I check whether `m_ConnectionPoint` is non-null. If so, I walk `m_aEventSinkHelpers` and call `Unadvise` with each sink's `m_dwCookie`. Then I call `Marshal.ReleaseComObject` on the connection point and set both fields to null. Guarding on the connection point makes a second Dispose, or a Dispose with nothing ever subscribed, a no-op. The container passed in belongs to the caller, so I leave it alone and note that in the doc comment. The recorder provider's summary should also say the connection point is released on dispose. I use the same lock the add and remove paths probably use, so a concurrent add cannot race with teardown. I still need to check that the add path can rebuild state when both fields are null, in case someone adds a handler after disposing.

Each provider's tests should pin this down. Subscribe several handlers, dispose through `IDisposable`, then trigger the source (a capture, or a recording). No handler should have heard anything.